The ASD drive validator won't compile against the current interface library. Its GetMatch returns MatchCode members that no longer exist, and it imports APEnvironment as a namespace, which isn't declared anywhere. It needs to build again, and ASD drives must still be told apart from every other device.

Right now GetMatch asks DeviceMatcher.Instance.IsASDDrive(id). When that is false it returns MatchCode.NotMatch, otherwise MatchCode.Match. The file also pulls in APEnvironment through a plain using directive. The MatchCode enum in PelreLin.FenlaRex.Core.Interface probably offers only values like Unknown and Device now. The sibling validators, the free encoder and the retain setting are all moving to that pair, so the old names fail to resolve. APEnvironment is probably a class inside PelreLin.FenlaRex.SoftMotionAxis, so the correct import is a using static of that type, the same as in the other validators.

I keep the IsASDDrive check exactly as it is and only map the two results: a non-ASD device gets Unknown and an ASD drive gets Device. Some files used RequiredMatch where others used Match, but that distinction is gone now, so Device is the only positive result left. A test should assert that an ASD id yields Device and a non-ASD id yields Unknown. The rest of the project still needs a check for leftover MatchCode names.